Device interactive tasks in the SolnoRen customs-declaration flow are not routed to the processor for their kind. The base task processor should pick up the processor matching the current task's module and task type when it is built, so the right inbound, move or outbound logic runs.

Right now the base processor's constructor resolves only the caches and services: the location cache, DeviceTaskAppService and LocationService. Nothing sets _processor from the current task, so the task-specific processor never gets chosen here. The factory beside it is gaining CreateInstance, which maps MODULE + TASK_TYPE to InBoundPutaway, InvMoveAllocate or OutBoundStockup and throws a BusinessException when nothing matches. I will have the constructor call _taskService.SetExecuteProcess() and take _processor from _taskService.TaskDataProcessor. Resolving in the base class once means each caller does not have to look the processor up again. I guard on _taskService.Task being non-null, because a processor can be built before a task is loaded, and SetExecuteProcess probably needs the task. How SetExecuteProcess fills TaskDataProcessor, and whether it goes through CreateInstance, still needs a look.

One edge case matters. A task whose module and type match no processor will probably now fail in the constructor with that exception instead of later. Tests should show three things: each of the three keys resolves to its processor; key matching ignores case; a task with no match throws the "设备任务未匹配到处理器" message with the name appended. A null task should leave _processor unset. I also need to check that the three processor classes are registered with unity.